The QR code test drops the code at D9, which probably no longer suits the sheet a new project produces. It should use another cell, such as F2. The test must still prove two things: the code lands at the active cell, and it survives a save.

The test sets up a project with NewProject(True, "张三") and selects d9 on the active sheet. It clicks Button1 on the "张三 编号-张三" form, saves the workbook to a temp .xlsx and reopens it with XLWorkbook. It then checks that the "张三" sheet holds exactly one picture, that its top-left cell is D9, and that its bytes match Code("张三 编号-张三"). I think D9 is now a poor fit for the sheet layout. A busy or special cell could mask whether the code really follows the active cell. F2 is a different cell in both row and column, so the check stays meaningful. I still need to look at the current layout to confirm F2 is a neutral spot.

The selection and the expected address have to move together. Range accepts the lowercase "f2", while ToStringRelative reports "F2", so the assertion needs the uppercase form. Everything else stays as it is: the save path, the Pictures.Single check that guards against duplicate images, and the byte comparison. The test still pins down two things: the image is anchored at whatever cell was active, and its content and position survive SaveAs and reload.